The repair-order tests each flatten the stored RepairOrderParts lines into a comparison string in their own way. Some use `.Value` and some use a string cast. Some join lines with "|" and others with ",". Some check only the last line. This makes the assertions hard to read and easy to get subtly wrong, and a missing attribute throws instead of failing clearly. I want one consistent format: lines joined by "|", fields joined by ":", missing attributes shown as empty. That way every test reads and fails the same way, and can assert on the whole set of lines.

Right now the update, add-parts, create, pick-list and part-label tests each build their own projection of `Stored(f, "RepairOrderDetail", id).Elements("RepairOrderParts")`. The update test does `Select` with `Attribute(...).Value` joined by "|". The add-parts test takes `.Last()` and joins five `.Value` calls. The create test joins lines with "," inside a larger string. The pick-list test casts to string. The label test reads `LastPrintQueue` from the last line only. The `.Value` calls throw a NullReferenceException when an attribute is absent, while the casts quietly give null. So the same kind of check behaves differently depending on which test it sits in.

I want a single small helper in the test class. It takes the stored element, the child element name and a list of attribute names. It returns the lines joined by "|", with each line's attributes joined by ":". Missing attributes should come out as empty strings, using the cast style rather than `.Value`, so a missing attribute shows up as a readable assertion mismatch. The helper name doesn't matter much, but it has to live in this file, because nothing else in the project changes. I still need to check whether a suitable helper already exists here before adding one.

Converting each call site needs some care so the tests keep their meaning. The update test's expected "1:2:ELSEWHERE|2:1:ELSEWHERE" already matches this format exactly. For the create test the combined string stays the same, "1001|1FTEX15N0SKA12345|SP-3001:4". There is only one part line, so switching the line separator from "," to "|" doesn't change the expected value. The pick-list test keeps "Y|Y".

Two tests change shape. The add-parts test cared only about the new last line. I'll assert that the flattened string ends with "|3:AB-1001:3:A:AIR FILTER". The leading "|" also proves at least one earlier line exists, which fits the sequence number 3. The label test gets stricter. The expected "|L3" says the first line has no `LastPrintQueue` and the second has "L3". That pins down that `printPartLabel` with line "2" touches only that line, which the old last-line check never verified. It relies on the empty-for-missing behaviour, and it assumes the fixture RO 300101 has exactly two part lines. The pick-list "Y|Y" result suggests it does.

After the conversions, `XElement` may only be needed where `stored` is kept in the create test. I also need to confirm that the `System.Linq` and `System.Xml.Linq` usings are still used by the helper and by other tests. None of these changes touch production behaviour. What the tests should pin down is the full ordered set of stored part lines, with the chosen attributes, after each operation.